The maker-note reader casts the result of the 16-bit read helper to ushort even though that value is already an unsigned 16-bit number. The extra casts clutter the entry-count and entry-type parsing and suggest that the helper returns some other type. They should go, and parsing results must stay exactly the same.

At present the count and each entry's property type come from BinaryUtility.ReadUInt16, and both are wrapped in an explicit (ushort) cast. The type read even stacks two casts, first to ushort and then to IfdPropertyType. The tag id read on the line just before it already passes the ReadUInt16 result straight to Enum.ToObject without any cast. That suggests the helper yields a ushort, or yields one after the related changes elsewhere, which I still need to confirm. If it does, the (ushort) casts do nothing. I want to drop only those, and leave the (int) cast on the ReadUInt32 result that feeds rest.

Behaviour should not change. The count still goes through the long-based length check, so 0xFFFF entries still need 786420 bytes. Casting a ushort directly to IfdPropertyType gives the same enum value as before. A test should parse a maker note whose count is 0xFFFF with a short buffer, and one with known entry types, and confirm that the count, the bounds check and the type values are unchanged.